Nodes that make extra ports when they are configured, such as a view model node whose inputs are the parameters of its configuration methods, cannot be fully described in a JSON script definition. Those ports do not exist yet while the definition is read, so a constant or data link aimed at one fails with "no input port" or "no such port". Definitions should be able to set and link these ports by field name or label, like ordinary ports. A name that matches no port, even after configuration, should still be reported as an error.

Today the reader builds each node and applies its port constants right away. If FindInput returns null for a name, it throws "Node {0}: no input port {1}." Next it walks every "data" element. For each one it resolves both ends, throws "no such port" if either port is missing, checks CanLink and AllowBindings, and sets input.Link. Only after all of that does it visit the nodes in InDataOrder, calling Modified() and Validate(). The ports a node makes from its configuration only appear when it is configured, probably inside Modified through ResetPorts. So every lookup against them happens too early and fails.

Two things must change: when constants and links to such ports are applied, and when an unknown name counts as an error. A constant whose input can't be found now goes into node.PendingConstants under the name the definition used. I pass its text on, and ResetPorts hands it to the port when it creates one whose field name or label matches. Data links get the same treatment through PendingLinks, holding the OutputPort. The output side still has to exist at once, so a missing output still throws "no such port".

Ordering is the subtle part. Making every link up front and configuring afterwards would not work. A node's extra ports can depend on the ports and values of the nodes it reads from, including outputs those upstream nodes only make when they are configured. So I keep the links as raw JSON elements and still build the from/to pairs that InDataOrder needs. Inside the ordered loop, I make a node's incoming links just before calling its Modified(). By then every upstream node is configured, its extra outputs exist, and FindOutput can succeed. Links into ordinary fields are connected on the spot. Links into ports not yet made wait for ResetPorts. I pull the CanLink and AllowBindings checks into an internal Connect, so a deferred link gets the same type check and constant-only check when its port appears. Its error message now takes node ids from output.Node and input.Node, because a deferred link no longer has the from/to locals.

After the ordered pass I still need the old guarantee. Any name left in PendingConstants or PendingLinks that FindInput still cannot resolve means the definition named a port that never came into being. I throw the same "no input port" message for it, so typos stay loud. I should check that FindInput matches the label as well as the field name, since ResetPorts accepts either. Otherwise a port reached by its label could be wrongly reported. One more edge case: a null constant for an unknown name now reaches the continue before the existence check. Those pending dictionaries persist, so if Modified reconfigures a node more than once, the values are handed out again each time. That seems right, but it is worth confirming. Finding each node's incoming links filters the whole list per node. That is quadratic, which is fine at script sizes.

The header comment needs a sentence saying that configured ports are named by the field name or label the node gives them. The port classes need Attach methods so extra ports can be bound to a node. OutputPort<T> also needs a way to reset its value, and ScriptNode needs the pending dictionaries and ResetPorts. These belong alongside this change.

Tests should pin down several cases. A constant and a data link to a view model node's configuration-made input are both applied after loading, addressed by field name and also by label. A link from an extra output of an upstream configured node to a downstream node works. A definition naming a port that never appears still throws "no input port". A missing output still throws "no such port". A deferred link with mismatched types, or into a constant-only input, is still rejected.